Frame records lose names whose first UTF-16 character has a low byte of zero, such as some CJK file names: on load they are treated as "no name saved". The second name block also needs to be written in the system's ANSI code page. Names should survive a save/load round trip.

Load reads the 400-byte name buffer and decodes it with Encoding.Unicode. It only does this when buffer[0] is nonzero. That check assumes a zero first byte means an empty name. In UTF-16LE, though, a character like U+4E00 has a low byte of 0x00, so a real name is skipped and Name keeps its old value. An empty name is one where the whole first character is zero, so I check both buffer[0] and buffer[1]. Checking only those two bytes is enough because the buffer is zero-filled before writing.

On the save side, the second name block uses Encoding.Default. On newer .NET that is UTF-8, not the ANSI code page the format expects. I switch to Encoding.GetEncoding(0), which needs the code-pages provider registered at startup, so App has to register it. The existing round-trip test becomes a theory covering an ASCII name and a name starting with U+4E00.